Sealing a finished match report with the two referee passwords (the handballat sport, started from the start window) has no automated coverage. Nothing checks that a wrong password leaves the report unsealed and unsent, that correct passwords seal it and upload the exact local file with status VSG, or that the upload can be retried from the transfer-control window after a failed first send. These paths run through several modal dialogs and a network upload, so regressions are easy to miss by hand. I want tests that drive the real dialogs and pin this behaviour down.

Today the sealing tests in this class work directly on a Spiel and the transfer log, which is why the earlier test ends by asserting OnlineStatus.ERROR and a "FEHLER" row. The handballat flow is different. Clicking btn_versiegeln on StartForm asks a question, opens frmVersiegelnPass for txtPasswortS01 and txtPasswortS02, and after sealing shows frmUebertragungsKontrolle with a StatusLabel and a SendenButton. None of that is exercised, and it can only be tested by answering modal windows while the click is still on the stack.

The new shared Dialoge.Mit helper solves that part. It runs an action, answers every MessageBox with Yes and collects its text, and passes each other newly visible form once to a callback. I build on it rather than adding hooks in StartForm. Checking the collected message texts also lets me assert the "Der Bericht wurde nicht versiegelt." feedback directly.

Setup comes first. I write a finished match with a league number to a temp .sim file and open StartForm on that path. The sport normally comes from the Sportart=handballat setting, and I don't want the tests to depend on or change user settings. So I set the private sSportart field by reflection before Show, and read myBericht the same way. On that loaded report I call CloseChannel, probably so that nothing but the sealing path talks to the server, and I set mySportArt to handballat. Uploads go to the local LiveResultsServer through Spiel.URLAT. Each test uses its own port and a fresh temp folder so runs don't see each other's files.

The first test covers the wrong password and then the right one on the same form. With "falsch" as the second password, the status must stay OVR, the refusal message must appear, and no folder for the match may exist on the server. Then, with "s2", the control window must report "wurde übertragen" and the status must become VSG. The uploaded SIM.txt must have the same text as the local .sim, and STATUS.txt must read VSG. I read the report after disposing the form, which is fine because the test only reads the object from the field.

The second test covers recovery. The server is created but not started, so the first send fails and the StatusLabel must mention "Fehler". Inside the callback for the control window, I start the server, click SendenButton and append the new label text after a "|". That second part must contain "wurde übertragen". The report text must record "Fehler beim versiegeln!", and the server must end up with STATUS.txt set to VSG. So the failed first attempt is logged, yet the retry from the control window still delivers the sealed state.

Some edge cases matter for reliability. The control window must be closed after reading, or Mit would hang. The password dialog is closed by its own VersiegelnButton, so it returns early and is not closed again. The first test stops the server in a finally block so a failed assertion cannot leave the port bound. Timing depends on the helper's 50 ms timer for message boxes raised during DoEvents, which is why I rely on it and not on Application.Idle alone.